When the start URL points at a server that accepts the connection but never sends a reply, the app should not sit waiting on a page that will never load. It should give up, show the error overlay with the navigation-timeout message, load a blank page, and log no navigation completion error.

A server that refuses the connection fails fast and takes the ordinary error path. A server that connects and then stays silent only ends through a navigation timeout. That path is probably where things go wrong today: the timeout may never fire, the wrong message may appear, or the late end of the cancelled navigation may surface as a "Navigation completion error" once the blank data:text/html page replaces it. I want the timeout to move cleanly to the error overlay and the blank page, and the stale completion to be ignored rather than logged as a failure. The exact place where the navigation timer and completion handler live still needs a look.

For the test, I use a TcpListener on loopback port 0, so it connects but never answers. That reproduces the real stall, which an unreachable address would not. I start the app with cached validation so it goes straight to that URL. The test then waits up to 30 seconds for ErrorOverlay to be visible with ErrorMessageLabel showing the localized "NavigationTimeout" text. After that it waits for the blank-page navigation log and asserts the completion-error line is absent.